When an old table's structure is validated, the messages cover primary key mismatches but say nothing about the full-text index. If a table's full-text index is missing, differs from the database, or exists only in the database, the validation report should say so. Otherwise these discrepancies go unnoticed during maintenance.

The method that builds the validation message list already checks primary key constraints. It adds one message when the constraints don't correspond with the DB, and another when _missingPrimaryKeyConstraintName is set, meaning the key is not defined in metadata. Full-text search state is never reported. The class probably already computes flags for this during comparison: _hasFullTextSearch, _hasMatchingDbFullTextSearch and _hasMissingFullTextSearch. I still need to confirm where and how they are set.

I'll follow the same if/else-if shape as the primary key block and use the same S._S wording with the table name. At most one full-text message is reported per table. "Does not exist" takes precedence, then "does not correspond with DB", then "not defined in metadata". That order assumes the matching flag only makes sense when an index exists. One thing to check: if tables that never use full-text report _hasFullTextSearch as false, every table would get the "does not exist" message. A test should cover each flag combination and that case.